Three places in this window's code create a FixturesFixtureFavorites junction row for favorite ID 0, and each writes the key as ((int)0).ToString(). The cast on a literal that is already an int is noise, and it prompts a redundant-cast warning during code review and analysis. Please tidy these spots so the intent reads plainly. The stored value and behavior must not change: every new fixture still gets its junction row with favorite ID "0".

In the handler that adds a new fixture row, in the loop that copies fixtures into the Fixtures table, and in the later block that adds junction rows, the code sets dataRow[FixtureFavorites.PrimaryKey] (or dr2's) to ((int)0).ToString(). The literal 0 is already an int, so the cast does nothing. The result is the string "0", and that is the only thing the three sites need to keep. I could replace it with the literal "0", or assign the integer 0 and let the DataColumn convert it. The literal "0" is exactly the same string, but the integer risks subtle differences depending on the column's DataType, and I would have to check the schema first. Simply dropping the cast and keeping 0.ToString() yields exactly the same value through the same call, so the change is purely about readability.

On edge cases: int.ToString() uses the current culture, but for zero the output is "0" under any culture, so nothing changes there. The Fixtures.PrimaryKey assignments and the Rows.Add calls stay exactly as they are. Other files probably repeat the same pattern and may deserve the same cleanup, but that still needs a look. A test only needs to confirm that adding a fixture still puts one FixturesFixtureFavorites row in the dataset, with favorite key "0" and the new fixture's key.